The generated Ebx type files in the Destruction partition clutter their metadata attributes with redundant explicit casts such as (ushort), (uint), (byte) and (int) on literal arguments. The casting style also varies from file to file. I want these attribute arguments written as plain literals so the files are easier to read and consistent. Every value and every behavior must stay exactly as it is.

In DestructionConnectionInterface, the EbxClassMetaAttribute arguments are written as (ushort)16418, (byte)16 and (ushort)48. Each EbxFieldMetaAttribute on Position, Normal and Area also wraps its type value in (ushort) and its offset in (uint). These casts add nothing. C# converts integer constant expressions implicitly to the narrower parameter type whenever the value fits in range, and every value here does: 16418, 16691, 0, 16, 32, 48. Dropping the casts therefore leaves the attribute metadata identical. I remove them and leave the numeric values untouched.

The same noise, in several spellings, appears across the sibling Destruction types. Some use global::System.UInt16 or hex with casts. Others have a cast on the trailing ushort argument or on an int in HashAttribute. I clean those up the same way, but I keep the existing u/U suffixes and the (System.Type)null casts where they already appear. The suffixes are harmless and within scope, and the null cast may matter for overload resolution. One thing needs a look first: if any attribute has overloads whose parameter types differ only in width, a bare literal could bind to a different constructor. I expect each has a single constructor, but I'll confirm. For testing, a reflection check that reads the attribute values on Position (16418, 0) and Area (16691, 32) and on the class (16418, 16, 48, "Destruction") pins down that nothing shifted.